After a font scheme style is chosen in the settings dialog and the dialog is closed with OK, the applied scheme item does not reliably carry the colour scheme control key as its title. Anything that later identifies the scheme by title gets the wrong value, so the confirmed choice should be labelled with that key.

The test drives ExpDialogMod_EventHandler_OnSetFontSchemeStyle in two steps. First a SelectedIndexChanged on comboBox5 makes catalog.dmu the applied item. Then an OnDialogClose with DialogResult.OK confirms the choice. The test already checks that dmu is the applied object, but it never checks what the close-with-OK path does to that object's Title. That gap is probably why a wrong or stale title goes unnoticed. I want the OK branch to set dmu.Title to whatever catalog.GetColorSchemeControlKey() returns. I compare against that call rather than a fixed string so the test follows however the key is worked out.

The new assertion belongs right after the OK close and before the 1025 message is sent. That way it isolates the dialog's effect from anything the later message handling might do to the title. The handler side still needs a look. If other close results exist, such as a cancel, they probably should not rename the item, and a separate case could cover that.